The Mono workaround that clears a page's kept control (the private `active_control` field, set through reflection) is written out twice in `frmMainSolved`. One copy is where a closing page hands over to the pages behind it. The other is where a page is chosen in the Notebook Explorer. They should share one definition so the two cannot drift apart, with behaviour unchanged.

At the end of the closing handler, the code checks once for `Mono.Runtime`. It then loops over `MdiChildren` and sets `ContainerControl`'s `active_control` to `Nothing` on every page that doesn't contain the focus. The code that activates a page chosen in the Notebook Explorer, probably in `TreeView1_AfterSelect`, repeats the same reflection line inline for `MdiChildren(Indx)` before `Activate()`. The reason for the workaround is that Mono raises no `Activated` when a kept control takes the focus back. I move it into a private `ClearKeptControl(page)` that checks both the Mono runtime and `ContainsFocus` itself, and both call sites become one call. The closing loop then tests for Mono once per page instead of once overall, which is cheap. On .NET the helper does nothing, and a page holding the focus keeps its control, as before. The doc comment explains why the kept control is cleared.

This should be covered on a notebook saved and opened again, since that is where pages come back with kept controls. The existing save-and-open test becomes a shared helper, optionally adding a test page. Tests should check the following. Choosing pages shows only the chosen page's toolbar, and the graph sits at its top. A new notebook shows only the paper toolbar. Closing Problem 2 leaves Document 1 active, with its toolbar and the Edit menu hidden. Closing the document shows Test 1 with its toolbar.